Under Mono, signing a message in this client fails because the SHA-256 RSA signature registration refers to a type that Mono does not provide. The signing path needs to work on Mono as well as on .NET, since the program is also run and tested under Mono. Behaviour on Windows .NET must stay as it is.

Before it builds the SignedXml, the signing code calls CryptoConfig.AddAlgorithm with GetType(RSAPKCS1SHA256SignatureDescription) for the xmldsig-more rsa-sha256 URI. On .NET 4.0 that registration is needed because the algorithm is treated as nonstandard. Mono maps rsa-sha256 itself and lacks that type. Because the GetType reference sits inside the large signing method, Mono fails when it compiles that whole method, so a runtime check placed beside the call in the same method would not help.

So I am moving the AddAlgorithm call into its own small Private Shared Sub and calling it only when Type.GetType("Mono.Runtime") Is Nothing. Mono then never JIT-compiles the sub, and .NET registers exactly as it does now. Checking for Mono.Runtime is the usual way to detect Mono. A test running the exe under Mono should pin down that signing gets past this point and produces a SignedXml, and that nothing changes on Windows.